In the Board tile control, the dependency-property change callbacks wrap the cast to Board in a redundant extra pair of parentheses. This is noise that style analyzers flag. The casts should read plainly, and the callbacks' behaviour must stay exactly the same.

TilePropertyChanged, TitlePropertyChanged and ValuePropertyChanged each cast the incoming DependencyObject to Board inside an extra set of parentheses. Each then assigns e.NewValue, cast to int or string, to the matching CLR property. The outer parentheses do nothing; they are probably left over from an earlier expression form. I'll drop them so each reads as a plain cast. I'm keeping the explicit cast rather than switching to "as", because "as" would hide a wrong sender type behind a null instead of failing at the cast. An invalid-cast exception is the honest failure here.

This is a pure syntax cleanup with no change in semantics, so no callback logic changes and no edge cases arise. The same tidy-up pass also collapses a redundant declaration in the animation helper's Add method. Existing tests, or a simple binding check that setting each property updates Tile, Title and Value, should pass unchanged.